The virtual connecting watch formats byte arrays as hex text for its debug logs through its own extension-style helper. The rest of the library is moving to one shared hex formatter, and that helper is being retired. Until this file switches over, it keeps an extra dependency and its log output may drift from everything else. The log lines for characteristic writes, characteristic updates and alarm-setting changes should use the shared formatter over the whole array, with their wording unchanged.

Today three debug lines in the virtual watch call the extension `ToHaxString()` directly on a byte array. These are the notify path in `NotifyOnUpdatedResponse`, the entry of `WriteCharacteristic`, and the before/after dump in `UpdateAlmSettingValueOnUpdateModeCustomizeSetting`. Other code is consolidating on the static `LibraryUtils.ToHaxString(byte[], int)`, so I am pointing every call here at it. I pass 0 as the second argument, which probably means starting from the first byte, so the whole array is still dumped as before. I am not adding a local wrapper, because that would only recreate the helper being removed. The message text around each value stays the same, so anyone grepping logs sees no difference.

The one subtle point is the comment in `NotifyOnUpdatedResponse`. It says logging happens before the clone so that a null value fails there first. That relies on how the formatter treats null. I still need to check what `LibraryUtils.ToHaxString` does with a null array. If it returns a placeholder instead of throwing, the null would instead surface at the clone a line later, and the comment should be adjusted. I would not silently change where the failure occurs.

I also need to search the other files for remaining `ToHaxString()` extension calls, so that the old helper can actually be deleted. A test should feed a few arrays, including an empty one, through write and update on the virtual watch. It should check that the logged hex matches the old output, and pin down the null behaviour of the notify path.